Some of the code in the rage and comic-slot areas carries casts that add nothing. Two rage-related debug logs wrap an already-string argument in an `(object)` cast. The comic icon slot position converts the integer index to `float` before multiplying by a float. These casts make the lines noisier and suggest a type issue that doesn't exist. The code should read cleanly, with the same log output and the same slot positions as today.

The two "Time Scale" logs, one in the rage start path and one inside `RageWorker`, build a string by concatenating "Time Scale " with a float product. The whole expression is already a string, and the result is then cast to `object` before it reaches `GlobalDebug.Log`. If `GlobalDebug.Log` takes `object`, a string converts implicitly, so dropping the cast doesn't change which overload is called or what text is printed. If there are several overloads, I still need to check which one a plain string binds to.

In the comic icon layout, `(float)(i + 1) * l_slideCanvas.SnapX()` casts an int to float before multiplying. If `SnapX()` returns a float, which seems likely given that the result goes into `l_newIconPosition.x` alongside `totalSlideX`, C# promotes the int operand on its own. The product is then the same value either way, so the slot positions should not shift. If `SnapX()` returned an int, removing the cast would switch to integer multiplication before the add, so I need to confirm its return type before relying on this.

I'm leaving the surrounding logic unchanged: the rage scale computation, the deplete countdown, `unlockedCount`, and the instantiation. No other files need to change. A useful test is to check that the first slot (i = 0) still sits at one snap width plus `totalSlideX`, and that the rage log still prints the scaled deplete time.